The UDP listener sometimes drops packets that arrive right after Start is called. If a datagram is already waiting, or comes in very quickly, the receive callback treats the packet as stale and silently ignores it. Every packet received for the latest Start should raise CallbackReceived, and callbacks from older Start calls should still be ignored.

Right now Start arms a single receive with BeginReceive and stores the returned IAsyncResult in _currentResult. ReceiveCallback only handles the packet if asyncResult == _currentResult. The stored value only exists after BeginReceive returns, but the callback can run before that: it may complete synchronously, or fire on another thread in that gap. When that happens, _currentResult still holds the previous request (or null), the comparison fails, and the datagram is lost. With a single armed receive per Start, that packet is never delivered. Wrapping the call in a lock doesn't help, because a synchronous completion runs on the same thread and a reentrant monitor would not block it.

The fix is to store the identity of the request before arming it. Each Start already builds a fresh UdpState, so I store it in a new _currentState field before calling BeginReceive. Then in ReceiveCallback I compare asyncResult.AsyncState with that field by reference. Older callbacks carry their own earlier UdpState, so they still fail the check. I keep assigning _currentResult, but other uses of it probably still need a look. A test should cover three cases: a callback that runs before BeginReceive returns still raises CallbackReceived; after a second Start, a callback from the first is ignored; and a single Start delivers exactly one packet.